The owner-scoped retrieval methods in the web services (requirements, tasks and incidents across the v4_0, v5_0 and v6_0 APIs) give every row whose project uses the same template one shared custom property definition list. Each returned item should instead get its own freshly retrieved definitions, so that nothing done while building one item can affect the custom properties of another.

Right now this v5_0 requirement loop keeps a dictionary keyed by projectTemplateId. It calls CustomPropertyDefinition_RetrieveForArtifactType only on a cache miss, so all requirements from projects on the same template get the very same List<CustomProperty> instance. If anything in population, probably PopulateCustomProperties or the entity tracking behind the definitions, touches those objects, one row's state could carry into the next. I could deep-copy the cached list per row, but cloning CustomProperty entities correctly is more code and easy to get wrong. The loop already does a per-row TemplateManager().RetrieveForProject lookup, so one more per-row fetch fits the existing pattern. I accept the extra query per row in exchange for isolation.

The same cache appears elsewhere: two v4_0 requirement methods, the v4_0 owner task list, the v5_0 open incidents by owner, and the v6_0 requirements. Each should fetch per row, and any comment saying definitions are fetched "once" per template needs rewording. A test should return several items from projects that share a template, each with different custom property values. It should check that every item's custom properties match its own view and that the items do not share a definition list instance.